The maximum-charge-per-delay figure uses a hard-coded 8 ms window. The blast figures form uses its own default window. The two can drift apart, so reported maximum instantaneous charge may disagree with what users see elsewhere. The calculation should use the same window as that form.

The method gathers holes with a positive explosive mass as pairs of firing time and mass, then orders them by time. For each charge it sums the masses of that charge and every later one whose firing time is strictly less than its own time plus 8.0. The largest of those sums is the result. That literal 8.0 is a second copy of the delay window. The blast figures form probably defines the window it shows or defaults to, and keeping two copies invites mismatch whenever one is tuned.

I will reference Forms.BlastFigures.DefaultWindowMs directly instead of adding another constant here, so the form's value is the single source. I should check that it is a double or converts cleanly to one, and that it really is in milliseconds. The strict less-than bound and the ordering stay the same. A test should show that charges exactly one window apart are summed separately, and charges just inside the window are summed together.